The library menu in the example scene never shows the native ads. When the ad network loads ads for the library's placements, nothing appears among the books or among a book's pages, because the menu has no prefab for a sponsored item and no placement positions set. The library should show each loaded native ad as a sponsored item: one among the books and one in each page group of a book. Each item shows the ad's image, icon, title, description and call to action, and a tap on it reports the click. Without this, the native-ad path can't be exercised or tested end to end.

Right now the library prefab setup builds the books, group headers, pages, the buy-all and refresh buttons, and the daily popup. It leaves the menu's native-ad fields unset: adsPlacementCategoryIndex, adsPlacementBookIndex, libraryItemAdsPrefab and libraryDrawingAdsPrefab. So when adDidLoad arrives for native_category_list or native_book_list, the menu has nothing to instantiate and no position to put it at. I'll set the category index to 2 and the book index to 1. From the test's expectations, that should put the item before the third book, after the buy-all, and in each group's second place inside a book. I'll also build the two prefabs.

Both prefabs share one shape, so I'll write a single helper, Sponsored. It adds a SponsoredAdsButton, wires a Button to AdClicked the same way the editor does, and fills in the spiral child and a filter holding two AdsContent layouts, "main" and "icon". Each AdsContent gets a main RawImage, an icon RawImage, title and description Text, and the call-to-action Text. The filter and the layouts have to fill their parent. The drawing menu's Layer helper already stretches a child by hand, so I'll move that into a shared Stretched helper next to Rect and use it here and there, instead of copying the anchor code a second time. The button gets an explicit size so the list lays it out like a book row.

The test starts the game past the splash and fakes the bridge replies for the placement JSON and the image data. It then sends adDidLoad for both placements and opens the library through the nav bar. It should check that content child 3 is a SponsoredAdsButton. Within a bounded number of frames its main title should become "Paints", with "Get" as the call to action and the 1200-wide image. The spiral should be hidden on it. A click should log reportNativeAdClick with the ad's id and placement. Because the library keeps its loaded native ads for the whole process, the test's teardown must clear nativeAdsCategory and nativeAdsBook so the other tests start clean.